The offline cover lookup in the DLC package code, and a nearby picture-key helper, are hard to read. A single-letter local holds a parsed cover index, and the picture-key helper stores a value only to return it. The wanted outcome is clearer code with exactly the same behaviour, so future maintainers can follow the offline cover logic without misreading it.

UpdateCoverIndex starts from currentCoverIndex. When no internet connection is possible, it lists the files in the local Covers folder for the package Alias. For each file it parses the number after the last underscore and before ".jpg", minus one, and returns at once on a match. Otherwise it returns the last parsed value, or the starting value if the folder is missing or empty. The variable doing all this is called q, which says nothing. I am renaming it to coverIndex and leaving the parsing, the early return and the fallback untouched. This is purely a readability pass: the odd "last file wins" fallback and the unguarded int.Parse stay as they are, because changing them is a behaviour change and belongs elsewhere.

In the picture-key lookup, the FirstOrDefault result is assigned to key and then immediately returned. I am returning the expression directly, which keeps the 0 fallback when the value is absent. A related texture-saving class is getting a similar rename, where a directory path was named filename. Existing tests on cover selection should pass unchanged, and no new assertions are needed.